When a player backs out of the rebirth partner list without confirming, the checked players revert to the last confirmed choice. The selected partner and the high-kadai and high-rarity warnings do not revert. They still reflect the unconfirmed taps, so the rebirth screen can show or use the wrong partner and wrong warnings. They should match the confirmed selection.

In this cancel branch, the code calls SetCachedCheckedPlayersOnList to restore the checked list to the last confirmed state. It then switches the active view with SetListOrWidgetActive(false, true, false). The partner kept in RebirthProxy and the hasHighKadai and hasHighRarity flags are not touched here. If those were updated while the user tapped around in the list, they still point at an unconfirmed pick after the cancel. I plan to recompute all three right after the list restore. The partner becomes the first entry of localCheckedPlayers, or null if that list is empty. I push that into RebirthProxy.instance.SetPartnerPlayer. Then I derive both warnings the same way elsewhere presumably does, using PlayerHasRarityKadai with EvolutionProxy.WARNING_KADAI_RARITY_LEVEL, and rarity >= PlayerProxy.WARNING_RARITY_LEVEL.

I still need to check that SetCachedCheckedPlayersOnList really updates localCheckedPlayers before I read it. I also need to check that SetPartnerPlayer accepts null. I should confirm the confirm path computes the warnings identically, so the two paths can't drift. A test should pick a high-rarity player, cancel, and verify the partner and both flags return to their confirmed values. It should also cover the case where nothing was confirmed, which should leave a null partner and both flags false.